The splash screen and start page leak GDI and other native resources. Pens, brushes, bitmaps, Graphics objects, a modal dialog and a registry key get created on paint, resize and startup paths, and nothing disposes them. Because paint handlers run repeatedly, handle use grows over time. Every disposable object should be released once it has been used, and drawing should look exactly as it does today.

In this file, the splash form's paint handlers draw borders with pens they create, for example `new Pen(UiColors.Border, 1)` and `new Pen(Color.DarkGray, 1)`. Those pens are never disposed. The fade timer callback also creates an `UsageStatsEnabledDialog` and never disposes it, and the install-info lookup opens a `RegistryKey` under LocalMachine without closing it. Each of these holds a native handle until the finalizer happens to run. For paint code that runs on every repaint, that builds up.

Where an object is already held in a local, I'll switch to a `using` declaration so it is released at the end of the scope. Where a pen is created inline inside the call, I'll hoist it into a `using` block. The `using` on the dialog is safe because `ShowDialog` is modal, so the dialog is finished with before it gets disposed. `OpenSubKey` can return null, and a `using` declaration accepts null without complaint, so the existing null check stays as it is.

Other files in the project need the same treatment. That covers brushes, pens and `Graphics.FromImage` results, the cached bitmap, which must be disposed before it is recreated on resize, and stock brushes such as `Brushes.Red`, which must not be disposed. While doing that work, the tab hover path can call `GetTabLabel` with `Tabs.None`, which throws, so mapping None to null fixes that too. A test should confirm that handle counts stay flat across repeated repaints, and that hovering with no tab active does not throw.